The values of ConfigurationState, the enum that tracks a configuration step, use lower-camel names (pending, success, failure, notStarted). Every other enum in the codebase uses PascalCase. The members should follow the normal C# PascalCase convention. The in-progress and completed values should also get clearer names: InProgress and Finished. All Office 365 configuration step view models and their detail panels should keep behaving exactly as before. Only the names change.

Right now the authenticate step sets State to ConfigurationState.pending when it starts. On success it fills in Description and a DlgConfigurationStepDetailsViewModel tagged success, then sets State to success last, so observers see the final text first. On any exception, including cancellation from the token passed to CheckAsync, it sets failure and builds failure details. The reset path clears the details and sets notStarted. The EWS check, Graph check and register steps follow the same pattern.

Once the enum members are renamed, every reference has to move with them. The mapping is pending to InProgress, success to Finished, failure to Failure and notStarted to NotStarted. That covers both the State assignments and the state argument passed to the details view model constructor.

I am keeping this a pure rename. I won't merge these almost identical step classes or restructure them, because that would risk changing the ordering the comments depend on. The ordering has to stay the same: State is set to Finished only after Description and DetailsViewModel are set, and State is set to Failure before them in the catch block. The register step's null details on cancellation also stays as it is.

Beyond these view models, the enum declaration itself has to change. I still need to check any XAML converters, triggers or styles that compare against the old member names as strings. Those would not break the compile and would silently stop matching. Anything that serializes the enum by name needs a look too.

Tests should confirm that each step ends in Finished on success and Failure on exception, and in NotStarted after a reset. They should also confirm that the details view model carries the same state as the step.